There is no test coverage for registering a device the way the info desk editor does it. The editor supplies the chosen type together with its hardware string. A device saved this way should appear in the full device listing with its name and type intact. A second registration with the same type and serial number should be refused. This guards the editor's save path against regressions.

The existing display tests use a logged-in helper, Bejelentkezve, which hands over the database and the session. Other tests in the file exercise repositories through that helper, for example saving a movement reason. Nothing yet pins down what happens when a device is registered with the fields the info desk editor fills in. WindowEszkozTipusValasztas passes the editor both the type and its HardverString, so the test should build a DBDevice with a serial, a name, DBEszkozTipus.INFOPULT and INFOPULT.Hardver. It then calls EszkozRepository.EszkozRegisztracio and expects an Error of 0.

I want the test to read the device back through EszkozOsszesLekerdezes, indexed by the Id assigned on save. That proves the save went through and is listed, not just that it was accepted. I compare the name and the type Id rather than object identity, since the type comes back from storage. The duplicate case reuses the same serial and type under a different name and without a hardware string, and expects Error 1. That pins the refusal to type plus serial, not to name or hardware string. I put this in a new test and leave the existing tests alone.